The task-recurrence record still reads and writes its data through a node type with the unclear name HP. The calendar data, the attendee list and the folder record are all moving to the shared WBXML node type in the TalveLor namespace, and the folder record now builds this recurrence record from that type for its tag 2319 child. Until the recurrence record accepts and returns the same node type, the pieces no longer fit together. Reading and writing must behave exactly as they do today: same tags, same output order, same handling of nulls.

Today the TaskRecurrence constructor takes an HP, walks its Children and switches on each child's Tag. A repeated child overwrites the field, so the last one wins, and unknown tags are skipped. ToNode builds a new HP with tag 2319 and adds one child per non-null field, tags 2320 through 2330 and 2340 through 2342. Each numeric value is formatted with CultureInfo.InvariantCulture. Start and Until are copied through as text without parsing. DayOfWeek (2326) is written ahead of DayOfMonth (2325) because that is the order the fields are declared and compared in.

The need comes from the files around this one. Folder now declares Options as A.TaskRecurrence and calls new A.TaskRecurrence(node) with a WbxmlNode. CalendarData and TaggedItemList are switching their constructors and builders from HP to WbxmlNode as well. If this file keeps HP, the folder record's call no longer matches the constructor's parameter type. A node returned from ToNode would also be the wrong type for any parent that now assembles WbxmlNode trees. HP is an opaque name in any case, and WbxmlNode says what the thing is.

I could shorten the job with a using alias that maps HP onto TalveLor.WbxmlNode. That would compile, but it keeps the unclear name alive in this one file while every neighbour spells the type out. So I'll import TalveLor and write WbxmlNode directly in the constructor parameter, the loop variable, the ToNode return type and every child construction. That matches how TaggedItemList and CalendarData are being handled.

The rename only holds if WbxmlNode offers what this code uses: a constructor taking the integer tag, a Children collection, Tag, a settable Text and Add. The neighbouring files rely on the same members, so this is probably already true, but I still need to confirm it against the type itself, including that Tag compares against int case labels the same way. No logic moves. Tag numbers, the null checks, the InvariantCulture formatting, the 2326-before-2325 order and last-one-wins all stay as they are. The switch cases in the constructor that I'm not rewriting keep reading child.Text as before.

Beyond this file, anything else that calls new TaskRecurrence(...) or consumes ToNode() needs a look, since the parameter and return types both change. Any place that still builds HP trees and adds this record's output into them would break. The remaining files that move off HP are part of the same sweep. I'll grep for HP across the project, because a leftover reference would either fail to build or quietly tie two node types together.

A test should pin down that behaviour survives the type change. Build a WbxmlNode with tag 2319 and a child for every field, construct a TaskRecurrence and call ToNode. The result should have root tag 2319, children in field order with 2326 before 2325, and text in invariant digits, for example 7 becoming "7" under a non-English culture. A record with every field null should give a 2319 node with no children, and a missing field should stay absent rather than appear empty. Start and Until should come back byte-for-byte. One more case: give Folder a 2319 child and check that its Options is a populated TaskRecurrence.